A player buys items, quits, and relaunches. On a phone whose region writes dates with dashes, such as Dutch, the saved inventory does not come back. A save must restore on any device culture so that purchases are never lost.

Today InventoryItem serializes itself as type, count and timestamp joined with "-". The timestamp comes from m_timeStamp.ToString() and is read back with Convert.ToDateTime(s2[2]). Both calls use the current culture. Under nl-NL a date looks like 18-12-2026, so the dashes inside the date clash with the "-" separator. The string probably splits into more pieces than expected, and s2[2] holds only a fragment of the date. Even where the split survives, a date written under one culture may not parse under another.

I considered changing the separator. That would break existing saves, and it would still leave the culture-dependent parsing. Writing and reading with CultureInfo.InvariantCulture gives a fixed format with slashes, so no dashes appear and parsing matches on every device. Saves already written under a dash culture probably stay unreadable; that needs a look. The test sets CurrentCulture to nl-NL and buys a Magnet. It then deletes the prefs file, restarts, waits until the inventory is restored, and asserts that the count is 7. Afterwards it restores the original culture.